The boss controller tracks progress through the four boss encounters in a private integer field called `a`. Its odd and even values carry the whole spawn protocol: an even value means the next score threshold is being waited on, and an odd value means a boss is queued and about to appear. A single-letter name gives no hint of that, so anyone editing the thresholds in `isbosstime` or the spawns in `bossappear` has to reverse-engineer it. The field should get a name that says what it tracks, and the existing comment should be updated to match. Game behaviour must not change.

Right now `a` starts at 0 in `Start` and moves forward in a fixed rhythm. `isbosstime` raises `bosstime` and increments `a` when the score reaches 15000, 40800, 70900 or 106900 and `a` is 0, 2, 4 or 6 respectively. `bossappear` then sees the odd value (1, 3, 5 or 7). It sets `bosslife` to 23, 27 or 33 for the first three bosses, starts the "appear" coroutine, bumps `stage` and increments `a` again, which brings it back to even. The fourth boss instead disables the collider and calls `Bcollider1` after 2 seconds. So `a` is really a milestone counter whose parity encodes "waiting" versus "pending spawn", and the comment above `isbosstime` already has to explain that because the name does not.

I'm going with `milestone`. It describes the value as a position in a sequence of checkpoints, and it reads naturally next to the parity explanation. I considered splitting it into a boss index plus a separate pending-spawn boolean. That would be clearer, but it changes the control flow and the ordering between the two methods, and that is more risk than a naming fix should carry. I'll keep the integer, keep every comparison value, and only change the identifier and the comment wording.

The field is declared without an access modifier, so in C# it is private to this class, and the rename is probably contained here. I still want to search the rest of the class for any stray `a` used as this field. A local or loop variable named `a` elsewhere in the file must not be touched, and a blind find-and-replace could hit one. The reset in `Start` needs to follow the rename. The Unity serialization question shouldn't come up, since the field is private and not marked serialized, but that is worth a quick confirmation.

For verification, nothing new is needed beyond behaviour staying identical. In play, or in a test that drives `L_Enemy.score`, crossing 15000 should set `bosstime` and move the counter to 1. The next `bossappear` should set `bosslife` to 23 and `stage` to 1. The same pattern should hold for the later thresholds. A score above 40800 while the counter is still 0 should trigger only the first boss, not skip ahead.